The co-op battle tests only prove that the owner's match start takes this player into the room's stage with both players present. Nothing checks what happens once the battle is running. Neither direction is covered: this player's drag and tap reaching the owner's manager as move and action packets, and the owner's move and attack, sent through the relay, showing up on the owner's character on this player's field. I want a test that covers both directions, so that a regression in in-battle co-op sync is caught and not only a failure to enter the stage.

Today the only co-op battle test, TheOwnersMatchStartTakesTheGuestIntoTheRoomsBattle, does everything inline. It opens the room list, clicks the first mutual follower room, and lets the other CoopManager start the match. The guest then sets its stage up, and the owner's stage-in packet, broadcast to the StageManager object id, drives StageManager into StageManagerStatePlaying. After that it asserts two players and no exceptions. The owner manager is a local inside that method, so a second test has no way to reuse the setup or talk back to the guest.

I am moving that setup into a private helper, StartCoopBattle. It returns the owner's CoopManager and keeps the existing RunLongUntil assertion on the playing state as its last step. The original test then calls the helper and keeps its player-count and exception checks. I prefer a shared helper to copying the setup because the path is long and order-sensitive, and two copies would drift apart. Returning the owner is the one thing the new test needs that the old one discarded. The comment above the helper gets a note that it answers the owner's manager.

The new test, EachPlayerSeesTheOthersMovesAndAttacks, takes the local Player from CharacterManager.myChara and the other player as the first non-null entry in InGameManager.players that is not mine. For the outgoing direction it uses InputFeed to press, drag upward over several frames, release, wait, then press and release in place for a tap. It then waits until the packets collected by mine.PacketReceiver include both a Coop_Model_PlayerMove and a Coop_Model_PlayerAction. I am assuming that receiver on my character is where packets addressed to it land on the owner's side through the shared harness. That deserves a check, because if the loopback does not route there the assertion proves nothing about addressing.

For the incoming direction the owner broadcasts a Coop_Model_PlayerMove with speed 5 and a forward direction from the other player's current position. The packet is addressed through StageManager.GetStageObjectId(theirs). The test waits until that character's z has advanced more than 1. It then sends a Coop_Model_PlayerAction with the other player's normal attack skill id and current position to the same id, and waits for PlayerStateAction. Edge cases: the drag has to be long enough and held for enough frames to register as a move rather than a tap. The pause before the tap has to let the stick reset so the tap reads as an attack. The move threshold is kept loose so that frame timing does not make the test flaky.

Each wait uses OutGameTests.RunUntil and passes errors.ToString() as the failure message, so a stuck wait shows the logged exceptions. The test ends, like the original, by asserting that the error log contains no "Exception". No production code needs to change for this. It only pins down behaviour the co-op path is supposed to have already.